The pressure log settings object copies each Triton device's pressure offsets, enable flag and channel, but it drops the device's pressure calibration setting. Anything working from these log settings therefore cannot tell whether a sensor calibrates itself. The log settings should carry that flag for every supported Triton device type.

Today the constructor branches on the device type: TritonAvGated, TritonSurface, and one more Triton type in the first branch. Each branch copies PressureElectronicOffset, PhysicalOffset, PressureEnable and Channel from the device onto the object. The devices expose PressureCalibration, yet nothing here reads it, so the information is lost. The fix is to copy dev.PressureCalibration in all three branches, so that no device type ends up with a default false value simply because it was skipped.

The existing values use private fields with explicit property wrappers. I'll expose the new value as a plain auto-property, AutomaticCalibration, with a doc comment instead. It needs no validation and no side effects, and the flow log is getting StoreData in the same simple way. If the device matches none of the branches, the flag stays false, just like the other members that are never assigned. Consumers that serialise or display these settings probably need a look so they pick up the new property. A test should build each of the three device types with PressureCalibration set to true and then to false, and check that AutomaticCalibration matches the device each time.